When the integral mall's item count changes, the shop list in the ReadBook mall screen keeps the old rows and appends the new ones after them, so stale or duplicate items appear. The list should show exactly the current items each time the count differs.

The refresh code sets text_Score from StudentJiFen and reads the IntegralMall list. It then treats the content as already built when childCount - 1 equals list.Count. The content holds the inactive template objItem plus one child per item. When the counts match it returns early. Otherwise it instantiates a row for every item but never removes the existing ones, so the old rows pile up ahead of the new ones.

The fix is to clear the old rows before rebuilding. I walk the children from the last index down to zero and destroy each one that is not objItem, since the template must survive for instantiation. Going backwards keeps the indices stable while I work. Destroy is deferred to the end of the frame, so childCount stays high until then. That only affects the count check on a later call, which probably happens in a later frame. A test should change the item count, refresh, and check that the content holds only the template plus one row per current item.